Code that checks the USED flag still refers to the old AlfaValueType members Int and Bool and the log subject LogSubjects.MODEL. These names no longer match what the enums now define, so the file probably does not build. It should use the current names while still treating only 1 or true as "shown".

Right now the USED check reads a value that may come back as an int or a bool depending on storage. It compares locVal.Type against AlfaValueType.Int and AlfaValueType.Bool, casts to AlfaIntValue or AlfaBoolValue, and sets answ only for a datum of 1 or true. Both catch blocks log through LogSubjects.MODEL. Other files are moving to Integer and Boolean, so these references probably no longer compile. Adding aliases on the enums would be the alternative, as ObjectDataSetDef does for ShowPropDetailsType. That is a different enum, though, and renaming keeps this file consistent with the rest of the sweep.

Behaviour must not change. The casts stay the same, the datum tests stay at == 1 and true, and other value types still leave answ false. The debug logging keeps the same message, exception and false flag. Any other uses of the old names in the project still need a look. A test should confirm that an integer 1 and a boolean true give true, and that 0, false or another type give false.